The league page's schedule tab breaks down once a season passes its tenth matchday. Two-digit matchdays get mangled: on one source "11. kolejka" is cut short, and on the other it is read as a different single-digit round, so games land under the wrong round or a broken label. Reloading the page or switching season and back also repeats every matchday in the picker. The picker should list each round once, by its full name, and show only that round's games, on both league sources.

The two parsers build the matchday key by fixed-width slicing. For the first source I take the first ten characters of the underlined heading. That works for "1. kolejka - …" but gives "11. kolejk" for round eleven. For the second source I start three characters before "kolejka" and take ten. With a text like "Runda jesienna, 11. kolejka", that slice begins at the second digit and yields "1. kolejka", so round eleven's games merge into round one. Both parsers assume the number has one digit.

Instead of guessing widths, I anchor on the word itself. For the heading, I cut from the start up to the end of "kolejka" and trim. For the article text, I first cut up to the end of "kolejka", then keep what follows the last space before the number. I search backwards from Length - 9, which skips the space between the dot and "kolejka" and lands on the space before the digits. If there is no such space, LastIndexOf returns -1 and the whole string is kept. This handles any number of digits, and it leaves out the date that follows the round name in the first source. What happens when "kolejka" is missing changes with these cuts, so the surrounding comments and catch paths still need a look. Separately, both loaders clear teamsInLeaderboards and Matches but never matchdays, so every reload appends the same rounds again. I clear it alongside the other two in both parsers.

A test should give both layouts eleven one-game matchdays. It should check that the picker lists "1. kolejka" through "11. kolejka" exactly, and that choosing round eleven and then round one each shows only that round's game. It should then switch season away and back, reopen the page, and check that the list is still the same eleven entries.